Lists and other scrollable areas inside a layer cannot be dragged. The layer's input handling only knows about buttons. A touch that starts on a scrollable area but not on a button is ignored, and a touch that starts on a button inside a list always ends as a tap on that button. Users should be able to put a finger anywhere on a scrollable area and drag it so the content follows. If the drag started on a button, the button should lose its pressed state and must not fire when the finger lifts. A plain tap on a button inside a list should still work as before.

Today the layer keeps one dictionary, mPressedButtons, keyed by finger id. On Began it calls GetButtonAt. If no button is hit, it returns false and forgets the touch. If a button is hit, it records it, turns on the touch effects and invokes the action for the Began phase. On Ended or Canceled it clears the effects. On Ended it invokes the action again only if the finger is still over the same button. Moved does nothing. GetButtonAt raycasts through the camera, walks up from each hit collider while it stays under the layer, and returns the first transform whose name passes GetInputStateOnComponent. A component derived from BaseScrollingArea therefore never sees a touch, and nothing tells a pressed button that the finger is really scrolling.

I want one raycast to answer both questions, so GetButtonAt gets an out RaycastHit for the first hit whose collider carries a BaseScrollingArea. I keep the hit rather than just the component because the area needs the world point where the finger landed. The loop can no longer return at the first button, because the scrolling area's collider may come later in the hit array. Instead it records the button once and keeps iterating. I move the "is this under the layer" test to the collider before the loop. The parent walk then stops when it reaches this.transform, so the layer root itself is no longer a candidate button. That seems right, but I should check that no layer names its own root as a button. RaycastAll gives no particular order, so "first" for both button and area is array order, as it already is for buttons.

Per finger I add mScrollingAreas next to mPressedButtons. On Began, if an area is hit I store it and call OnTouchBegan with the screen position, the hit point and whether a button is also under the finger. The area can then decide how eager to be. The button path stays as it was. The touch counts as handled if either a button or an area took it.

After Began, a touch with neither stored button nor area still returns false. On Moved I forward the position to the area. OnTouchMoved returns a bool, which I read as "this is now a scroll". When it returns true and a button is held, I drop the button from mPressedButtons and clear its effects. I do not invoke the button's action there, so the Began action has already fired but nothing fires on release. On Ended or Canceled I end the area's touch first, then handle any button that is still pressed as before. The second GetButtonAt call simply ignores its scrolling hit.

Edge cases: a drag that starts on empty space in a list must still scroll, which is why Began no longer bails out when button is null. A cancelled touch must also end the area's touch, or the area would keep thinking a finger is down. If OnTouchMoved returns true again on later moves, pressedButton is already null, so nothing happens twice. Whether OnTouchMoved uses a threshold is up to the scrolling area class, and that class probably needs a look.

The test should build a view whose content holds the button plus a few rows and a ScrollingArea with its corner objects. It should press at the centre, move up by 200 and check that the content's local y follows to 200. Then it should release and assert that the only recorded click is "ListButton down", with no release action for the button.